The GNSS connection dialog no longer builds. The antenna enum it relies on now calls the "no external antenna" value `TrotterGnssAntenna.Internal`. The dialog still refers to the old `None` value in several places. This is part of a wider effort to align enum member names with the shared types, and other screens are being updated the same way.

The dialog should compile against the current enum and behave exactly as before. It should start with no external antenna. The virtual pole checkbox should be enabled and allowed to stay checked only while no external antenna is selected.

The dialog ties the virtual pole option to the antenna choice. The settings model starts with its `Antenna` set to the no-external-antenna value. When the connection resolves to USB, and when the model selection shows the virtual pole row, `virtualPoleCheckBox.Enabled` is set only if `ExternalGNSSAntenna` equals that value. `Checked` is set to `UseVirtualPole` combined with the same test. In the antenna spinner's selection handler, picking any other antenna disables the checkbox and clears it if it was checked. All four places refer to `TrotterGnssAntenna.None`.

The enum member that means "no external antenna" is probably now `Internal`, so every `None` reference here fails to compile. The other files being touched show the same pattern. `InputFieldTypes` members are renamed, for example `NodeCode` becomes `Code` and `Antenna` becomes `AntennaHeight`. `CloudMode.Unknown` becomes `UnSet`. That suggests the enums were brought in line with shared definitions, and the callers are following. I need to confirm in the enum definition that `Internal` really is the value the old `None` stood for, and not a separate new member. If `Internal` meant "the receiver's built-in antenna" alongside a retained `None`, a straight swap would silently change which state enables the virtual pole.

Assuming it is a rename, the fix is to substitute `Internal` at each comparison and in the model's default. I keep the logic identical rather than rewriting the enablement as a check against a list of external antennas, because the intent is no behaviour change. I also keep the default and the comparisons on the same member. If they differ, a freshly opened dialog would show the virtual pole disabled.

The `antennas` list that backs the spinner probably has to contain `Internal` for the user to return to the no-external-antenna state. Otherwise the virtual pole could never be re-enabled after picking an external antenna, so that list and any persisted antenna values still need a look. Stored settings that serialise the enum by name rather than by number would also need checking. A test should pin down three things. A new settings object defaults to `Internal`. With `Internal` selected on a USB connection, the checkbox is enabled and follows `UseVirtualPole`. Selecting any other antenna disables the checkbox and unchecks it.